The report code casts the result's NocniSmeny to AetrIntervals every time it reads the night-shift items. These repeated casts clutter the night-shift text and interval code. They also hide what type the property has. We want plain, direct access that compiles the same way across all the reports, with report output unchanged.

Today the shift-norm text reads `(arui.NocniSmeny as AetrIntervals).Items` three times. The count check, the first interval's CAS_OD and its CAS_DO each repeat the same cast. The other report files do the same with a hard `((AetrIntervals)...NocniSmeny)` cast wherever they read the items, including the calls to GetNightInterval. This probably means NocniSmeny is now typed as AetrIntervals, or as something that exposes Items, so the casts are redundant. I still need to check that declaration, because dropping the casts only compiles if Items is reachable on the declared type.

I'll read the property directly instead of caching the cast in a local. That keeps each edit minimal and consistent with the other files, which get the same treatment. It also drops the redundant string casts on the a.bm calls there. One behaviour differs. The `as` form would have thrown a NullReferenceException on a mismatched type, and direct access now fails at compile time instead. A test should pin down that the text still shows the first interval's local start and end times in TimeFormat, and that it takes the else branch when the list is empty.